On the glacier map, the ice box keeps breaking every time it is hit during its last second. Each hit from a player weapon or projectile spawns another burst of shards, so rapid fire fills the room with extra shards and extra damage. A box should break exactly once and release one burst of six shards, however many hits land on it.

In the water component's trigger handler, the break branch runs for any collider tagged arm_ob, launcher or player_near_arm. The only exclusion is a launcher whose this_launcher.id is 999, which keeps one box's shards from breaking other boxes. Nothing records that this box has already broken. While the break animation and the color_a_remove fade play out, every new hit sets the animator speed again, starts another color_a_remove InvokeRepeating, and runs the six-shard loop again. I'll add a per-instance ice_box_broken flag, check it together with the id-999 test, and set it as soon as the branch is entered. I considered disabling the collider instead, but the box still has to animate and fade, and a flag leaves those paths untouched and probably never interferes with other colliders on the object.

The test starts a run on attack1_bingchuan, removes the enemies, and places the player three units to the right of 冰箱 so the magic stones fly into it. It holds the attack for 40 frames and collects every launcher with id 999 into a set, then asserts the set holds exactly six.